Voltage settings on X99 boards come out wrong in two ways. In the 1000-step mode, the 1.25 mV minimal-step flag is set for the wrong values. In the other mode, a large index silently wraps when it is stored as a byte. The written register values need to match the requested voltage.

In three places the 1000 branch sets bIsMinimalStepEqual1dot25mv using index % 20 == 1. Other code probably steps the index in units of 10, so valid values fall on multiples of 10. That makes the remainder mod 20 either 0 or 10, and the "half step" case should be remainder 10, not 1. As written, the flag is almost never set, and the extra 1.25 mV bit is dropped. All three copies need the same fix to 10. Folding them into a helper would be cleaner, but I'm keeping the change narrow.

In the non-1000 branch, value2 is (byte)(index / 10), which wraps silently past 255. I clamp it with Math.Min to 255 so an out-of-range request saturates instead of becoming a tiny voltage. Tests should cover index values with remainder 10 and remainder 0 in the 1000 mode, and a large index in the other mode to confirm the 255 ceiling.